In ArchiveDiscoveryBase, the simple names Dossier and DmsFolder no longer resolve cleanly. Dossier probably binds to a Viewer-level namespace rather than the entity class, and DmsFolder is probably ambiguous. The file should compile again and keep meaning the DossierView and DmsUtility types.

The class sits in namespace VELTATIA.TRS.Viewer.Agents.Logic and uses Dossier and DmsFolder by their short names. A namespace named VELTATIA.TRS.Viewer.Dossier exists, since other files import VELTATIA.TRS.Viewer.Dossier.DataAccess.Interface. C# lookup walks the enclosing namespaces (Logic, then Agents, then Viewer) before it reaches the compilation-unit using directives. So at the Viewer level, Dossier probably resolves to that namespace and never reaches the entity type. A top-level alias has the same weakness. INonEctdManagerBusiness already has such an alias for Dossier, and it is being moved inside the namespace block. I do the same here: I alias Dossier to VELTATIA.TRS.Viewer.Entity.DossierView.Dossier inside the namespace, where lookup sees it first.

DmsFolder is different. I think it is ambiguous between two imported namespaces. A file-level alias to VELTATIA.TRS.Viewer.DmsUtility.DmsFolder settles that, because an alias wins over type names brought in by using-namespace directives in the same declaration space. I prefer aliases to fully qualifying every use, because that keeps the member signatures as they are. Other files in Agents.Logic, DmsUtility and the entity projects need the same aliases. The check is a clean build. Any test should also confirm that members typed Dossier or DmsFolder take the DossierView and DmsUtility types.